The sensor-discovery code in the Dracal metrics exporter assigns channels and units through single-use temporary variables, which adds noise without adding clarity. Tidy these spots so each value is assigned directly, with no change in behaviour, to keep the parsing logic easy to read.

When reading sensor info, the loop over `sensor.Channels` reads a line from `process.StandardOutput`, parses it with `Channel.FromString` into a local `channel`, then stores it at index `i`. Further down, a reply line is split on spaces, the last component goes into a local `unit`, and that goes into `sensor.Channels[i].Unit`. Neither local is used again, so both are just indirection. I want to assign the parsed channel and the last split component straight into their targets.

Evaluation order and exceptions stay the same. The null check on `ReadLineAsync` still throws "Missing info for channel." before anything is parsed. `components[components.Length - 1]` is indexed exactly as before, and because `string.Split` always returns at least one element it cannot go out of range. No other file changes, and no new test is needed. If there are existing parsing tests, they should keep passing and keep checking that each channel and its unit come out right.